The OpenDapManager test that checks the analysis is loaded from the server it is given does nothing before 06 UTC. At those hours it returns early, because the manager then reads cached files from an earlier run instead of downloading. So for a quarter of each day the test passes without checking anything, and a regression in the cached-file path would never be caught. The test should check real behaviour at any hour. Before 06 UTC it should confirm that the cached files are read and the server is not asked. After that it should confirm that the data is downloaded.

At present the test starts a FilterServer that serves a small 2 x 2 ASCII grid for PMSL, wind U and wind V. It points a new OpenDapManager at a random temp directory and asserts on Contours and on WindReadings. But when DateTime.UtcNow.Hour <= 5 it returns at once, so before 06 UTC nothing is tested. The reason is that the manager then reads the files of an earlier run, and the empty temp root has none of them.

Rather than skip those hours, I want the test to supply the cached files itself. I'll pull the grid-building lambda out into a local function, Analysis(name), and have the server call it too. Then the download path and the cache path get the same bytes, and the contour and wind assertions hold either way. I'll create a Weather folder under the temp root. For each of the three names I'll write Analysis(name) to "{root}\Weather\Current_{name}.ascii". That path format probably has to match exactly what the manager reads, and it uses a hard-coded backslash, so I should check the manager's naming against it. I'll write the files every time, because the hour could change between the check and the Process call. Stale files are harmless after 06 UTC if the manager downloads anyway.

To show which path was taken, I'll assert that server.LastRequest == null equals the cached flag. Before 06 UTC there is no request. After that there is at least one. I should confirm that FilterServer exposes LastRequest and leaves it null until a request arrives. The test name should say that it also covers the cached-file case.